In the category command, the variables that hold the "create new" toggle and its option index are named `field` and `fieldOption`. Those names say nothing about what they hold, and they read as if they belonged to some data field. Anyone changing the option loop has to trace each use back to its declaration to see that it is the CreateNew toggle. I want these locals renamed so that the name says what each one is. Command behaviour, prompts and the value passed to the command arguments must stay exactly as they are.

The command builds an OptionToggle that starts as true, with translated No/Yes labels, and stores it in `field`. It registers the toggle on `getString` under the CreateNew label and keeps the returned index in `fieldOption`. Whenever the options are cleared and rebuilt, the loop re-adds the toggle. This happens after the data set changes and after the attribute list selection. Each re-add assigns the new index to `fieldOption` and passes `field` by ref. At the end, `field.CurrentValue` becomes the `OptionToggle` property of the command args. The only problem is naming. Beside `dsOption` and `listOption`, the name `fieldOption` hides the fact that this is the CreateNew toggle.

I'll rename `field` to `createNewToggle` and `fieldOption` to `createNewOptionIndex`. The second name makes clear that the variable holds the index returned by AddOptionToggle, not the toggle itself. That is the distinction the old pair blurred. I'm leaving `dsOption` and `listOption` as they are, to keep this change narrow. Related files get the same kind of local renames, for example `item3` to `recordEntry` and `boo` to `isEqual`. Each of those is also purely cosmetic.

Every occurrence must be renamed, or the code won't compile. That covers the declaration, both re-add sites inside the loop, the args initializer, and any comparison against the index in the option-handling branches that I still need to check. The `ref` argument must still point at the same toggle instance at every AddOptionToggle call. That is what carries the user's choice across option rebuilds. No behaviour changes. A manual check is to run the command, switch CreateNew to No, change the data set and then the attribute, and confirm the toggle stays at No and that No reaches ExecuteCommand.